Achievement claims and progress only live on the device today: the claimed tiers and each group's progress sit in local preferences per login. After a reinstall, on another device, or whenever local data is lost, already-claimed tiers can be claimed again. The rubies paid for a claim are never reported to the server. The claimed tiers should belong to the farm and come from the server with the farm's data. A claim should be recorded on the server together with its rubies. Reached but unclaimed tiers should still be highlighted after a restart, and progress should follow the play services.

Right now `achievementsFormLoadingData` builds its `AchievementsLoadingData` lazily from a `PlayerPrefs` string keyed by `CLAIMED_ACHIEVEMENTS_KEY` plus the login. It splits that string on commas and rebuilds the list whenever the login changes. `SendAchievementUnlocked` unlocks the tier on the play services if connected. It then waits one frame so the screen can record the claim, and writes the joined IDs back to `PlayerPrefs`. Progress in `AchievementHandler` is also a per-login `PlayerPrefs` integer. Nothing about a claim reaches the server, so the server can't know which tiers were paid, and local data can drift from the farm.

The fix is to treat the server as the owner of claims. `BGLoadingDataResponse` gets an `achievements` member (protobuf member 7) that carries the claimed IDs. For that, `AchievementsLoadingData` itself has to become a `ProtoContract` whose list is `ProtoMember(1)`. The getter then simply returns `GameLogic.get.loadingData.achievements`, so the cache fields and the key constant go away. I could keep `PlayerPrefs` as a local mirror, but that would leave two sources that can disagree, and the point is that the farm's data is the truth. One thing to check is whether `achievements` can come back null, for example on a refused log-in or from an older server. The list has an initializer, but the object holding it might not.

On claim, the screen already adds the ID to this list. That means the extra frame and the local save are no longer needed. Instead I send `BGClientHandler.get.AchievementClaim` with the tier ID and the rubies paid, which is the tier's `Level` taken from `UIAchievements.get.AchievementFromGP`. Because the level comes from the `GPAchievement`, I look it up before the connection check. When not connected, `GetAchievement` might return null, and I still need to verify that `AchievementFromGP` handles that.

With claims no longer local, the "new achievement" highlight has to be rebuilt from state that survives a restart. `LoadNewAchievements` walks `GooglePlayManager.Instance.Achievements`. It takes each name's group by dropping the last two characters ("Orders_1" becomes "Orders"). It adds a group to `newAchievements` when a tier is unlocked, is not in the claimed list, and the group isn't already there. It does nothing while disconnected. I call it on connect, next to `LoadSavedGames`, and as a start step right after `UIAchievements.get.UI_DoInit`, so the highlight is there when the farm loads.

Progress moves to the play services too. `Achievement_Add` returns early when not connected. For each tier it reads `CurrentSteps` as the progress before, and unlocks when that plus the new steps reaches the target. That ends the per-login `PlayerPrefs` counter, so achievements made while offline are simply not counted. The handler's doc comment should say that.

Tests should pin down three things. A harvest while disconnected must not show the unlock banner. After reaching a tier and restarting, the claim button must still be active, and clicking it must raise the farm's rubies on the server by the tier's level. After a second restart, the local ruby count must match, and the claim button must be gone because the server sent the ID back as claimed. Existing claim tests should keep passing with `NoErrors()`.